Grids on a report's or action's own object currently stop accepting new rows after their data is refilled, because the object is treated as being browsed. Users need those grids to stay open for entering new rows after a refill, as they are when typing a new object.

In this enum many members share numeric values, so values act as categories rather than unique IDs. NewObject is 1, and the browse-style states such as BBROWSE and TELOSEVENT_BROWSE sit at 11. AT_INSERT is 18, apart from both. Code that checks the state probably compares by value. That means an object in BBROWSE state is treated as read-only browsing, and its grids refuse new rows after a refill. A report's or action's own object is always being typed, so it should land in the same category as NewObject. Moving BBROWSE to 1 does that, and so does moving AT_INSERT to 1. I'm also adding a doc comment on BBROWSE to record why its value is 1.

TELOSEVENT_BROWSE stays at 11 so that real browsing is unchanged. I could add a special case in the grid code for BBROWSE instead. But the enum already works by grouping values, so changing the values is the consistent choice. Because the values now collide, I still need to check that no switch statement or enum-to-name lookup relies on BBROWSE or AT_INSERT being distinct. Anything persisted as the number 11 or 18 also needs a look. A test should check that after a refill under BBROWSE the grid still accepts a new row, and that TELOSEVENT_BROWSE still does not.